The horizontal photo grid has two problems. Only the first button reliably shows the photo overlay icon, and the others can come up without it. Also, when the items source is replaced by a new list with the same number of items, the buttons keep showing the old photos. Every button should show the overlay, and each button should always show the current items.

Right now, when the controller builds its buttons, it reads the overlay PNG once through Application.GetResourceStream. Then, inside the loop, it creates a new BitmapImage for each button and calls SetSource on that same resourceInfo.Stream. The first SetSource reads the stream to its end and nothing rewinds it, so the later images probably get no data. I will decode one BitmapImage before the loop and assign it to OverlayImageSource on every button. That avoids decoding the same file again for each button, and it avoids seeking the stream back before every SetSource. One decoded image can back many Image elements, so sharing it is fine. The page that builds overlay buttons over the media library has the same per-button pattern and needs the same change.

The second problem is the branch where the controller does not rebuild. This is the case of the same number of items. The existing buttons keep their old DataContext, so their BImage binding still points at the old items. In that branch I will set each child's DataContext to ItemsSource[i]. This relies on Children holding exactly the OverlayButtons in item order, and that still needs a check. A test should replace the source with different items of equal count and confirm that the images change. It should also confirm that every button in a multi-item list shows the overlay.